Landing on a snake's head does nothing: the snake cinematic never plays, while ladders work. The ladder sequences also still wait on the old particle-based ladder controller, which is being replaced by an animation-driven one. Snakes should trigger their cinematic, and ladders should follow the new controller's open and closed state.

AnimationController hooks only PlayerControl.ladderAtThisPos in OnEnable and unhooks it in OnDisable. Its SnakeAtPosition handler probably never runs because nothing subscribes it to PlayerControl.snakeAtThisPos, which is why snakes are silent. I'll subscribe it in OnEnable and unsubscribe it in OnDisable, mirroring the ladder handler. Subscribing somewhere else, such as Start, would leave a stale static delegate behind when the object is disabled or destroyed. The DG.Tweening import appears unused here, so I'll drop it.

The ladder coroutine waits on LadderParticleControl.Instance.isOpen, once for the beam to open and once for it to close, and DefaultLadder does the same, while CharacterControl waits only for it to close. I'll point all of these waits at LadderAnimationControl.Instance.isOpen so the timing comes from the animation. If isOpen never becomes true, the climb still never starts, so the new controller must set it reliably. I still need to check whether LadderAnimationControl exposes Instance and isOpen with the same meaning as the old class. Tests should check three things: landing on a snake head fires SnakeAtPosition once, the handler is gone after disabling, and the ladder sequence advances only when the new controller's isOpen changes.